The constructor that builds the two browse buttons, one for an input file and one for an input folder, is hard to read. It calls helpers with meaningless names like hzr, esq and rju, so nobody can tell what they do without digging. I want the button setup to read plainly, with the same buttons, images, tooltips, sizes, click handlers and hover reporting as today.

Right now each button comes from ControlFactory.hzr, its image from ImageLoader.esq("FolderOpenLargeHS.png"), and the hover handler is attached through a call named rju that takes a MouseEventHandler wrapping ButtonHover. Judging by the arguments, hzr builds an image button with a tooltip, a 16 by 16 size, alignment and a click handler. esq loads an image by file name, and rju probably subscribes the handler to MouseEnter. I want the call sites to state that intent directly, so I'll use ControlFactory.NewImageButton, ImageLoader.Load, and a plain MouseEnter += subscription. The argument lists stay exactly the same, and so do ImageMargin = 2.0 and the ArrangeButtons(this.orientation) call.

The subscription is the risky spot. If rju does anything beyond adding to MouseEnter, such as hooking a different event, wiring MouseLeave too, or guarding against double subscription, switching to MouseEnter changes when ButtonHovered fires. I need to read rju's body before replacing it. I also need to confirm that NewImageButton and Load exist with the same signatures, and check whether other callers still use the old names. A test should confirm that both buttons still get their tooltips and click handlers. It should also check that moving the mouse over either button raises ButtonHovered exactly once per enter.